The tray icon switches between the new-activity icon and the normal icon when activity notifications arrive and are cleared. Each switch leaves the old icon allocated, so a long-running session slowly leaks GDI/native handles. Swapping the tray icon should release the icon it replaces, so the app stays stable over long uptimes.

Today, when a new activity feed arrives, the view model assigns a freshly constructed System.Drawing.Icon loaded from Card_Recommend.ico to SystemTrayNotification.notifyIcon.Icon. When the message is closed, it assigns another new Icon from icon_16x16_sys_tray.ico. Nothing disposes the Icon that was there before. Icon wraps a native handle, so every toggle probably leaks one until the finalizer runs, if it ever does. I'll capture the current Icon first, assign the new one, and then dispose the old one if it isn't null. Disposing only after the assignment matters, because it keeps the tray from ever pointing at a disposed icon.

Caching the two icons would also work. But the Icon objects that SetIcon in the shared tray view creates would then mix with cached ones, and disposing a cached instance would break the next swap. Keeping the same capture-assign-dispose pattern in both places is simpler. The null check covers the first assignment, when no icon exists yet. A test should toggle the notification state several times and confirm that each replaced icon is disposed while the current one stays usable.